Card-rendering code throughout the techniques reaches the shared card region lookup through an accessor named `diff`, and a few places reach the dialogue controller the same way. The name says nothing about what it holds: it is the single shared instance used to resolve a card (or its skull variant in the Limbo version) into an atlas region. The name misleads readers and makes the code harder to search and maintain. The accessor should be renamed to `instance` everywhere it is used, including comments. Card display and dialogue gating must stay exactly as they are.

In BendCardAct, each hand card is mapped to an atlas region through `CardAtlasRegions.diff`. The hand-setup loop writes the last card into the final entry of `m_slotName`/`m_attachmentName` and every other card into its own index. A second loop builds one `atlasRegion` per card. The bend-card path sets the "Common/cardblank" attachment from `m_selectedCard`. In all three places, `LimboVersion` decides between `GetSkullCard(card)`, cast to `AtlasRegion`, and the indexer. The logic is fine. Only the accessor name is wrong, because `diff` does not tell you it is the shared singleton.

My plan is to rename the static member to `instance` on `CardAtlasRegions`, and on `DialogueController`, where `CuttingMarkedAct` reads `isDialogueShowing`. Then I update every caller. Keeping `diff` as an alias would leave two names for the same object, which keeps the confusion alive. A clean rename also lets the compiler catch any caller I miss.

The call sites I need to cover are BendCardAct, IntroduceSuitCountAct, including its explanatory comment, ChooseSuitAct's two `SetRegion(..., true)` loops, ChooseValueAct's scroll view, explanation and selection loops, CopCutAct, WineSpyAct's per-slot loop, and CuttingMarkedAct's cut card and instruction gating. Other files probably use the same accessor too, so I'll search the whole project for `.diff` and check each hit to confirm it is one of these two classes before changing it. I also still need to look at how the singleton gets assigned inside both classes so that the declaration and the assignment end up with the same name.

Behaviour must not change. The last-card edge case should still land in the final slot. The Limbo cast and the choice between skull and regular cards should stay as they are. ChooseValueAct should still clear out-of-range slots. No test should need new assertions. A build with no remaining references to the old name is the main check. Beyond that, a play-mode test that renders a hand in both normal and Limbo mode should find the same attachment regions as before. A check that the controller instruction is hidden while dialogue shows would pin down the `DialogueController` rename.